After a player buys a funds pack in the shop, that pack shows as "Owned" and its Buy button is disabled, so it cannot be bought again. Funds packs are consumables and should stay purchasable. Owned non-consumable products (vehicles, items, no ads) should still show "Owned".

Right now `UpdateBuyInfo` treats a product as owned whenever `_local.IsIap(id)` is true. When owned, it sets the price label to "Owned" and disables `BuyBtn`. That works for store-only products the player keeps. But a funds pack purchase also records its id in the player's purchases, so after one purchase the pack is locked out for good. I could change how purchases are recorded instead, but other code may depend on the id being there. So I'd rather make ownership depend on the product: only a `ProductType.NonConsumable` definition whose id is in the player's purchases counts as owned.

For everything else, the existing fallbacks still apply: "Free!" if `IsFreeIap`, otherwise the localized price. I'll update the comment to explain why consumables are excluded. A test should buy a funds pack through the shop and check that the button stays enabled and shows the price. It should also check that a bought vehicle or no-ads product still shows "Owned" with the button disabled.